The project file's database table now has a nullable integer column, ChildIndex, that records a row's position among its siblings. The data-access entity for this table does not know about the column, so the value cannot be read, set, filtered or sorted through the entity, and any ordering stored there is ignored. The entity should expose ChildIndex like its other columns, on every supported database provider, so that the application can keep and restore the order of child items.

The entity's metadata lists every column with its ordinal, .NET type and nullability, and defines string constants in both the column-name and property-name classes. It also registers a type map per column in two provider-specific blocks: one uses capitalised database type names such as "DateTime" and "UniqueIdentifier", the other lowercase ones like "datetime" and "uniqueidentifier". RepGUID is the last entry in each today, and ChildIndex appears nowhere. Anything that looks up the column by name or type therefore cannot find it, which is why the stored order is lost.

I'll add ChildIndex as an esColumnMetadata at ordinal 27, typed System.Int32 / esSystemType.Int32, NumericPrecision 10, and IsNullable true. It has to be nullable because existing rows have no position, and the code that reads it must treat null as "no position yet". I'll keep the column and property names identical, as the neighbouring columns do, so the two constant classes hold the same string. The type map goes into both provider blocks, "Int" in the capitalised one and "int" in the lowercase one, matching each block's own style. If one block is missed, that provider cannot map the column. Ordinal 27 assumes the column sits after the current last one, so I need to confirm the table schema in each target database really has ChildIndex there.

Beyond this file, the typed ChildIndex property on the entity and its query item probably still need adding, and the callers that build child lists need a look so they actually sort by it. A test should load a row whose ChildIndex is null and get null back. It should also save and reload a concrete value on each provider, and check that a collection sorted on ChildIndex comes back in the stored order.